Several object-database bugs need fixing together. Re-importing one object's resources or metadata removes those links from every other object that shares them. When the fetched object is null, the insert path still tries to insert it. If the background DB rebuild throws, listeners never get a completion event, so any UI waiting on it hangs. Objects loaded from records always report a catalogue value of 0, whatever InCatalogue holds in the row. Each of these should behave correctly: only the current object's links are touched, a null object inserts nothing, a failed rebuild reports failure, and the catalogue value reflects the data.

Starting with the link tables. When I sync resources for an object, I load the current rows with FindResourcesForObject(objID), and for each one not in resourceIDList I run "DELETE FROM Resource_2_Object WHERE ResourceID = ...". That condition has no ObjectID, so if the same resource is linked to several objects, dropping it from one object wipes every object's link to it. The metadata path has the same shape against Metadata_2_Object. The fix is to scope both deletes by ObjectID as well. The command is built once before the loop, so I can add @objectID to its parameters there and reference it in each CommandText the loop sets. That keeps the per-iteration change small and leaves the ID part of the statement as it is.

The insert path is next. After GetObject, objDef goes straight into objList and on to the insert helpers, and the existing comment even admits a null gets passed through. I'd rather stop early. This method already has a transaction and a connection open at that point, so on null I roll back, close the connection and return. I considered letting the helpers skip nulls, but that spreads the check across several places and still leaves an open transaction with nothing to commit. Bailing out at the one place where the null shows up is cleaner.

For the rebuild, DBRebuildComplete calls dlgt.EndInvoke(ar), and that rethrows anything Rebuild threw. The exception escapes on the callback thread before the SendOrPostCallback is built, so OnDBRebuildComplete is never raised. I'll wrap EndInvoke in a try/catch and carry a message string: "DB Rebuild Complete" by default, and "DB Rebuild Failed: " plus the exception message if it throws. Then I post the event as before, passing that string to HomeObjectDBRebuildEventArgs. Listeners only get text, not a success flag. Changing the event args type would touch other files, so a message is enough for now. The doc comment on the method needs to describe the new behaviour.

CreateObjectFromRecord builds HomeObject with a literal 0 as the last argument, which is why catalogue is always 0. I'll read (int)record["InCatalogue"] the same way InInventory is read. The direct int cast assumes the column comes back as an int and is never null. Since InInventory is cast the same way and works, InCatalogue is probably stored the same way, but I still need to check the schema and any queries that build these records to make sure they select InCatalogue. If one doesn't, the indexer will throw where it used to silently return 0.

Edge cases: a resource or metadata row linked only to the current object behaves exactly as before. Adding the parameter once to a reused command is fine because the CommandText changes but the parameter value stays objID throughout the loop. In the null-object branch I must not leave the connection open, which is why both the rollback and the close come before the return. The doc comments on these methods currently describe the broken behaviour, so they need updating too.

Tests should check these things. Link two objects to the same resource, re-import one without it, and confirm the other's link survives. Do the same for metadata. Make GetObject return null and confirm no rows are inserted and the transaction is rolled back. Make Rebuild throw and confirm OnDBRebuildComplete still fires with a message starting "DB Rebuild Failed: ". Load a record with InCatalogue set to a non-zero value and confirm the object carries that value.